Consumer-rebate activity data sent through protobuf arrives incomplete. The rebate items list on ToperateactivityConsumerrebate4ProtoArray, and the array property on ToperateactivityConsumerrebate4ProtoDataPage, are never written to or read from the wire. A deserialized page therefore has no rebate items. Both should round-trip so that clients receive the full rebate table.

Both classes implement global::ProtoBuf.IExtensible, but their public properties carry no member attribute. protobuf-net probably skips such properties, so toperateactivityConsumerrebateItems and toperateactivityConsumerrebateArray are dropped without any error. The backing list is readonly and created on construction, so after a round trip it is empty rather than null. The page's array field is never assigned a default, so it comes back null. Other generated beans that are being fixed the same way tag each such property explicitly with ProtoMember. I'll follow that pattern instead of switching to implicit-fields contracts, because implicit numbering would depend on member order and could drift from the schema.

The numbers must match the .proto definition. The items list goes on tag 2, which implies something else already owns tag 1 in that class; I should confirm that before assigning. The page's array goes on tag 1 with IsRequired = false. The list property has no setter, so deserialization has to add into the existing list, and that should still work. A test should serialize a page holding several rebate items, deserialize it, and check the count and the field values. It should also check that a page with no array set comes back with a null array.